The private Log method in the logger is hard to read. It copies the message into a throwaway local named text2 and calls the elapsed time timeSpan. I'd like it tidied so the names say what they hold. Output must not change at all: same message, same exception details, same millisecond timestamp.

Right now Log(LogLevel, string, Exception) copies text into text2. When e is not null, it appends a newline, the exception type name, " : ", the message, another newline and the stack trace. It then subtracts _referenceTime from DateTime.Now and passes the truncated total milliseconds, _type.Name and text2 to AppendEntry. The copy has no purpose, because text is a local parameter and the caller never sees a reassignment. I'll drop text2, append to text directly, and rename timeSpan to elapsed so it reads like the comment above it.

This is a pure readability change. The (long) cast still truncates, so 1.5 s still gives 1500. The null check on e is untouched, so a null exception still leaves the text as it is. Nothing outside this method depends on the local names. A test should check that an entry with an exception carries the "Type : message" line followed by the stack trace, and that an entry without one keeps the text unchanged.